When planning fails in the installer, the progress screen stays stuck. No message appears, and the user can't exit, because the exit option never unlocks. The user needs to see that installation or uninstallation failed, along with advice to restart the PC and try again, and then be able to close the installer. Separately, the registry scan for existing installs pops up an error box when two subkeys share the same display name. That is noise the user can't act on. A duplicate should be tolerated quietly.

Right now OnPlanComplete only calls Bootstrapper.Engine.Apply on success. On a failed plan it simply returns, as its own doc comment says, and nothing on the progress screen changes. That leaves IsExitEnabled and ExitOptionVisible in whatever locked state they were in, so the user is stranded. I'll add an else branch that mirrors what the apply-failure path probably does. It builds SetupCompletionMessage through InstallerDecisions.ApplyFailureMessage, passing "Installation" or "Uninstallation" according to IsInstallationRunning, along with e.Status and the restart advice. It then sets IsSetupCompleted, enables and shows exit, and clears both running flags. Reusing that helper keeps the wording consistent with apply failures instead of inventing a separate string. IsInstallationRunning has to be read before I clear it, so the message assignment goes first. I should also update the doc comment.

In the registry scan, installs.Add throws on a display name that is already present. The catch then turns that into a "Exception occured examinig the registry" message box. Duplicate subkeys, for example under both registry views, are probably normal, so that box is misleading. Switching to the indexer assignment means the last subkey scanned wins for that name. The catch still handles genuine read errors, and its comment should no longer mention Add.

Tests should cover two cases. First, a failing plan status should produce the failure message, exit enabled and visible, and both running flags false, while a successful plan still calls Apply. Second, two subkeys with the same display name should leave one entry and show no error.